In the algae entity's activity update, the local holding the tile under the entity is named `tileToDecoratedChanged`, which is unclear and makes the detach condition hard to read. Rename it to something plain so the check is readable at a glance. Behaviour must stay exactly the same.

PerformActivity only acts while the game is playing, the world is not being populated, and the entity's chunk is loaded. Inside that guard it fetches the tile at LocationX, LocationY. It detaches from AttachedToTile when the tile is null, when it is neither Water nor Desert, or when it is Water with FilledState below .5. The variable holding that tile is called `tileToDecoratedChanged`. The name is unclear and clutters a long condition that is already hard to parse. I'll rename it to `tile`. It is local, so nothing outside this method needs to change. This matches the other small naming cleanups in nearby entity code.

I am not touching the logic. The reassignment from GetTileAt inside the detach branch stays, even though its value does not seem to be read before Detatch is called. The comparison against .5 and the Desert exception stay as they are. No behaviour changes, so the existing tests still apply. A test should pin down that Water at 0.4 detaches, Water at 0.5 stays, and Desert keeps the algae at any fill.